When the image is flipped or rotated, the horizon control gets the wrong center point and rotation angle from the core. It receives the raw, untransformed values, so the horizon line shows up misplaced or at the wrong angle. Both values should be converted into the flipped/rotated view before the control uses them.

In both branches where flipRotate is non-null and FlipRotateHelper.CheckForFlipRotate returns true, the code calls InvertFlipRotateTransformPoint on controlCenterPoint and InvertFlipRotateTransformAngle on angleRadians, but it ignores their results. It then passes the unchanged variables to SetCenterPointFromCore and SetRotationFromCore. The helpers probably return new values instead of changing their arguments, since a point and a double would be passed by value. So the inversion never takes effect and the flip branch behaves the same as the else branch. The fix is to assign each return value back to its variable before invoking the callback. I still need to check the helper signatures to confirm they return the transformed value rather than taking a ref parameter.

There is an oddity I am keeping as it is. The point branch reads its settings from Document.FlipRotateImageManager.FlipRotateInfo, while the angle branch uses flipRotate.FlipRotateInfo. It probably deserves a later look. Tests should cover a horizontal flip and a 90° rotation and check that the values passed to the callbacks match the inverted transform. With no flip or rotation, the callbacks should receive the values unchanged.